The `call` command only reaches methods that sit directly on a live component or on a static type. A method on a member of that component cannot be called, for example invoking a button's click event with `call Button[Name].onClick.Invoke`. `call` should accept a member path before the method name and run the method on the object found at that path, so UI actions can be triggered from the command line.

Right now `Call` parses the head into type, pick and names, and uses only the last name as the method. It looks that method up on `type` and invokes it on `Live(type, pick)`. Any middle segments are ignored, so `Button[Name].onClick.Invoke` searches for `Invoke` on `Button` and either fails or hits the wrong member. `Print` already resolves a member path, presumably walking fields and properties from the live component. I can reuse it by passing the head with the final `.Method` cut off, which is `head.Length - name.Length - 1` characters. That is better than writing a second member walker inside `Call`.

When there is more than one name, the object that comes back becomes the owner. The method search then uses `owner.GetType()`, and instance methods are invoked on the owner and not on `Live(type, pick)`. With a single name, owner is null and behaviour stays as before. Static methods still get a null target. One thing to check is whether `Print` can return null for a member whose value is null. If so, the code falls back to the component's type and silently calls the wrong thing, so that path deserves a look. A test should invoke a nested event or method and confirm that the plain `Type.Method` form and static calls still work.